In the LogInfo constructor, the registry lookup for the Logging key first copies Registry.LocalMachine into a one-use local variable. That line is also indented with spaces while its neighbours use tabs. Tidy this so the constructor reads cleanly, and leave the registry access and the disabled/None fallback unchanged.

The LogInfo constructor copies Registry.LocalMachine into a local, hKeyLocalMachine, and uses it exactly once: to call OpenSubKey on the SOFTWARE\company\product\Logging path built from the Brander helpers. The local adds nothing. It is not disposed, and it is not reused later in the constructor body. Its line is also indented with spaces while the surrounding lines use tabs, so it stands out. I'll inline the static field access into the OpenSubKey call and drop the variable.

Behaviour does not change. OpenSubKey still opens read-only and still returns null when the key is missing, and the existing comment about every service then being disabled and showing None still holds. The try block that follows uses hKey as before. I could also wrap hKey in a using statement, but that would change the constructor's structure beyond this cleanup, so I'm leaving it. I'd like a test that pins down both cases: a present key and an absent key should keep giving the same radio button state as now.